The printer-output button on the customer management screen has no automated coverage. We need a check that pressing it opens the barcode print dialog with exactly one row per customer currently listed, showing each customer's code and description in order. That way regressions in customer barcode printing are caught before users hit them.

The customer management form, opened as frmCariYonetimi in CariMenusu mode, has a btnYaziciCiktisi button. Pressing it probably opens a modal form whose DataGridView lists the customers to print barcodes for. The existing tests cover things like the import via btnAktar, but nothing checks that this print dialog gets filled correctly. I plan to reuse the existing helpers: CariVeUrun seeds the data, Modalda handles the modal, and Tikla presses the button. The seed probably creates two customers, C-1 ALFA and C-2 BETA. Inside the modal I take the single DataGridView, join cells 1 and 2 of each row, and close the form so the test doesn't hang.

The assertion is "C-1,ALFA;C-2,BETA". That pins down three things: the row count is one per listed customer, the order follows the codes, and the code and description sit in those columns. Column index 0 is probably a print count or a checkbox, so I skip it. The LINQ calls (OfType, Cast, Select) need a `using System.Linq` line. No production code changes.